The source reader in the migrator's Source namespace has small readability problems. Several methods that load a single JSON row store the deserialized result in a local called databaseSettings before returning it. That name is only right for the settings loader. It is wrong for the last-active tag controller, stopwatch tag, timer durations, pomodoro tag, recent searches and QuickBooks export readers. The time sheet reader also calls its id local idCol, which does not describe what it holds. Clean these up so the names say what the values are, with no change in behavior.

Each single-object reader in this file follows the same pattern. It reads a JSON string, returns null when there is nothing, and otherwise calls JsonConvert.DeserializeObject with JsonSettings.Default. The result goes into a local named databaseSettings, and the next statement returns it. That happens for SourceDatabaseSettings, SourceLastActiveTagController, SourceLastStopwatchTag, SourceLastTimerDurations, SourceLastPomodoroTag, SourceRecentSearches and SourceQuickBooksExportSettings. The name is accurate only in the first of these. It was probably copied into the others along with the rest of the method body. Anyone reading the recent-searches reader would reasonably wonder why it mentions database settings.

One fix is to rename each local to suit its type, such as recentSearches or quickBooksExportSettings. The local does nothing except carry the value to the return statement one line later. So the simpler fix is to return the deserialization call directly. That removes the misleading name, and the next copy of the pattern cannot bring it along. The argument list and the JsonSettings.Default call stay the same, and so does the early null return. Returning the expression changes nothing: the method returns the same object, or null if the JSON deserializes to null.

The time sheet reader is different. There the local is actually needed, because the comment above it says the id is used both for the sheet's Id and for the Children lookup. Inlining would mean casting obj[0] twice, so I keep the local and rename it from idCol to id. The name describes the value, not where it came from in the row. The comment already talks about "the id", so it still reads correctly and needs no edit. Both uses, Id = id and Children(id, connection, cancellationToken), must be renamed together so the build stays clean.

Nothing else in this file depends on these locals, because they are method-scoped. The SourceTimeline tidy-up in the other file is separate. There the parameterless constructor moves above the summary comment, so the comment about nine positional arguments sits on the nine-argument constructor it describes. I won't touch anything beyond naming and layout here.

Since behavior should not change, the existing migration tests ought to pass unchanged. If coverage is thin, a useful check for each of these readers is that an empty or missing row still returns null. A stored JSON row should still round-trip to an equivalent object using JsonSettings.Default. For time sheets, a test should confirm that each sheet's Id matches the first column and that its Children are loaded for that same id.